The yearly financial targets returned by LoadFinanceTargetByCode are wrong in two ways. A yearly row built from a report is labelled with the year that report was scanned, not the year its figures cover. For example, the prior-year column of a report should come out as the year before the report's year. The yearly interest-bearing debt is also inflated by the current quarter's debt. Both values should reflect the actual fiscal year.

Where the yearly FinanceTargetMdl entries are built, Year comes from item.first_scan.Value.Year. That is the date the report was scanned, not the period its columns describe. When a report carries figures for an earlier year, the row gets the scan year instead. The loop already has a nullable year value, x, for the row being built, so I use x ?? 0. That also avoids dereferencing first_scan when it is null. A missing year becomes 0, matching how the neighbouring fields default through ?? 0.

For the yearly InterestBearingDebit, the code sums interest_debt over rows with type 0 in that year. It then adds financeQuater.InterestBearingDebit on top. That counts the quarter's debt a second time, so the year figure roughly doubles. Debt is a balance, not a flow like turnover, so adding the quarter makes no sense. I drop that term and keep only the yearly sum. The NetTurnover fallback and the margin calculations stay as they are.

The test for VNM should now expect 50.0 yearly debt instead of 100.0. It should also check that the row with TotalAssets 430 is labelled 2023, the year before its report's year.